Several game test classes each carry their own copies of the step that answers the caregiver lock's multiplication question and the step that waits for a scene to open. Each test calls them as PassCaregiverLock(game) or WaitForScene(game, …). The copies can drift apart, and each new test file needs them again. Every test should be able to call these steps the same way, straight from the game harness.

Today the tests drive the game through GameHarness, whose Do sends a command and Tree returns the UI tree. The caregiver-lock and scene-wait logic sits outside the harness as static helpers that take the harness as an argument. Those helpers probably live in the test classes or a shared base that still needs a look. I am moving both into GameHarness as instance methods so every test writes game.PassCaregiverLock() and game.WaitForScene("…"). The alternative is a shared base class, but that would tie test classes together through inheritance. These steps only act on one running game, so they belong on the harness.

PassCaregiverLock reads the tree and matches "Скільки буде a × b". It computes the product, then toggles the CaregiverLockView/_answerN whose Label holds that number, and waits one second. It keeps the required flag: with required false and no question shown, it returns quietly. This covers the registration step the tutorial may skip. Otherwise it asserts the lock is present and puts the tree in the failure message. That needs Regex and Xunit's Assert in the harness. WaitForScene polls "scene" with "wait 1" for up to 20 tries, then asserts the exact "scene: X". The old static copies and all their callers need removing or updating.